The export tests carry requirement codes in their names and summary, such as "R16-R18" and the "R17_"/"R18_" prefixes. Those labels are tied to a numbering scheme and mean nothing on their own. The tests should be named only by what they check, so they read clearly and stay valid if the numbering changes.

The summary comment on the export test class begins with "R16-R18:". Two test methods are prefixed: R17_DocumentPdfHoldsTheStationTable and R18_EthernetIpStationGivesTheEdsIndexesAndItsTemplateShips. The rest of each name already says what the test checks. The PDF test checks that the document holds the station table. The EDS test checks that an EthernetIp station gives the EDS indexes and that its template ships. So the codes add nothing a reader can act on, and they go stale if the requirement list is renumbered. I am dropping the prefixes and opening the summary with "The exports of a built station." I am not moving the codes into a trait or attribute, because the goal is to stop depending on them, not to keep them somewhere else.

Test bodies, the EthernetIp constant and the Fact attributes stay as they are. Only the names and the summary comment change, so no behaviour changes. Other test files probably carry the same prefixes and should get the same cleanup so the naming stays consistent. I also need to check whether anything filters tests by the old names and update it.